Face reads from the terminals arrive with log type text "FA", but the pass-type mapping does not recognise it. Such reads fall back to 1 and are recorded as fingerprint passes. Face reads should be stored with their own pass type so that reports and records tell them apart from fingerprint, card and password passes.

Today RlGecisTipiniGetir compares the incoming text exactly, trailing space included. "F " maps to 1, "C " to 2 and "P " to 0, and anything else keeps the default of 1. A face log comes in as "FA", so it is silently counted as fingerprint. The fix is one more exact comparison that maps "FA" to 15. I'm following the existing sequence of independent ifs rather than restructuring it, since the other codes are mutually exclusive and the fallback still has to work. "FA" has no trailing space, so it needs its own exact match; I shouldn't trim the input, because that would change how the other codes are matched.

A second mapping routine, written as an if/else-if chain, does the same translation. It needs the identical "FA" branch, or the two paths would disagree. The summary comment should list the new case too. A test should pin down that "FA" yields 15, that the existing three codes are unchanged, and that unknown text still falls back to 1.